The antenna panel's frequency entry misbehaves. On machines whose locale uses a comma as the decimal separator, typed frequencies fail to parse or are read wrongly, and the value written back to the typing buffer uses the locale's separator. The buffer also gets overwritten with a rounded number or a "Freq: …" label, so what the player is typing gets mangled mid-entry. Separately, a blown fuse only locks the panel out when it happens while the panel is powered; it should stop power-on regardless. The panel should behave the same in every locale.

Right now `typingText` starts out null, and on startup it is set to the same "Freq: " display string as `primaryFrequencyText`, which is not something a user should go on typing into. The string overload of `setPrimaryFrequency` swaps an empty string for "0" and calls `float.Parse` with the current culture. The float overload then sets `typingText` to `Math.Round(...).ToString()`, also with the current culture, whenever the frequency is not zero. Under a comma-decimal locale, a buffer like "12.5" gets read with the wrong separator and the written-back text uses a comma, so what the player typed and what gets stored no longer line up.

My plan is to parse and format with `CultureInfo.InvariantCulture` and to initialise `typingText` to an empty string. Startup should only set the label and leave the buffer alone. In the string overload I save the raw input before the empty-to-"0" swap, and once the float overload runs I put it back into `typingText`. That keeps partial input such as "12." or an empty field as typed, instead of replacing it with the rounded value. The float overload still updates the buffer when it is called directly, as when a potentiometer moves.

In `fuseDisabled` I set `cantBePowerOn` before checking `powerOn`, so a fuse that fails while the panel is off still blocks power-on. `changePowerOn` is still called only when `powerOn` is true. Tests should run under a comma locale and check that "12.5" parses to 12.5 and that empty input gives 0 while the buffer stays empty. A fuse failure while off should leave `cantBePowerOn` true.